Several methods in the PdfSigning2 code have parameter names that do not say what they hold, such as `aS`, `aM`, `anInj`, `anIdx` and `hCal`. In `CreateCertificateInfo`, `hCal` is the native certificate handle that is passed to every `CertLib` call. A reader has to trace the calls to learn that. We want each of these parameters to carry a descriptive name so the code reads clearly on its own. Behaviour must not change: the same values go to the same places, and a zero handle still returns an empty options object.

`CreateCertificateInfo` takes an `IntPtr` named `hCal`. If the handle is `IntPtr.Zero`, it returns an empty `Pkcs12Options`. Otherwise it reads the DER encoding through `CertLib.GetDEREncoded` and fills the options object from a long run of `CertLib` getters, all called with that same handle. It also computes three digest strings from the DER bytes. Nothing in the name `hCal` says it is a certificate handle, and the method touches it more than a dozen times. That makes the unclear name costly. This is one case of a wider problem: setters and accessors in other classes also use opaque names like `aS`, `aM`, `anInj` and `anIdx`.

I will rename the parameter to `certificateHandle` and update every use inside the method. The comment about the zero-handle case already talks about a "handle", so the new name matches it. I considered adding a local alias or a wrapper type for the handle, but that would grow the code for no gain. A straight rename is the smallest change that fixes readability. The same approach applies to the other files, where each parameter should be named after what it sets or indexes: `newName`, `newSize`, `newLabel`, `newPriority`, `entryIndex`. The XML `<param name>` doc tags must be renamed along with the parameters, or the docs will drift and raise warnings.

I am deliberately not touching which `CertLib` value goes to which setter. Some of those pairings are unclear, for example `SetPassword` receives the effective date and `SetAlias` receives the expiration date. Changing them would alter the contents of `Pkcs12Options`, and that deserves its own review rather than being mixed into a rename. The zero-handle early return keeps its exact condition. Because `CreateCertificateInfo` is private and static, any callers must be inside the same class. A call that uses named arguments (`hCal:`) would break the build, so I still need to search the class for that. The public setters in the other files are more exposed, so I should search the project for named-argument calls to them as well.

Since this is a pure rename, the test has to confirm that nothing moved. Existing tests should pass unchanged. A useful check is that a zero handle still yields an empty `Pkcs12Options`. Another is that a valid handle still fills every field with the same values as before. For the other classes, setting and reading back font name, font size, label and priority, and fetching an entry by index, should behave exactly as before.